Creating DTA bills has three problems. The second bill run for a cost unit reuses the running number of the first instead of moving on. An insurer's file can get its receiving office (Annahmestelle) from a patient insured elsewhere. Rendering the PDF cover sheet needs to work with the PDF library in use. Consecutive runs need distinct, increasing numbers, and each insurer's file should name only its own receiving office.

When no Running entry exists for a name, the code creates one with CurrentNumber 0 and does not increment it. The comment says GetLaufendeNummer hands out 1 in that case, so the stored value sits one behind the number actually used. The next run increments 0 to 1 and sends 1 again. Storing 1 on creation keeps the stored number equal to the number just used, so the second run yields 2. A test should run the bill twice and check that the stored number is 2 and that the second file is ESOL0002 carrying 00002 in its header.

The Annahmestelle block copies patient.annahmeStelle into dataObject_kk.ik_Annahme whenever it is set and ik_Annahme is still null. The bill is split per insurer, so a patient of a different cost unit can set the wrong recipient IK, and that recipient lands in the UNB of this insurer's file. I'll only take it when patient.versichertenKasse equals iKVK. Patients without an Annahmestelle still fall through unchanged. The test should assert the recipient IK at the start of each insurer's UNB line.

For the PDF, I'll drop the PdfFontEmbedding.Default argument and use the constructor that takes only the unicode flag. That probably suits the library version better. The test should check that the Begleitzettel PDF gets written.